When a signing run reuses a name whose temporary or final PDF already exists from an earlier, larger run, the new output comes out corrupt. Old bytes are left past the end of the new content, and verification fails. Signing should fully replace any leftover files so the signature covers the whole document.

The signing code opens both the temporary PDF (tempPdf) and the deferred-signature output (tmpSignedFilePDF) with File.OpenWrite. That call opens an existing file without truncating it. When the file on disk is larger than what the stamper or MakeSignature.SignDeferred writes, the tail of the old file survives. The resulting PDF then has trailing garbage, so the signature no longer covers the whole document, or the file does not parse at all. Switching both sites to File.Create gives create-or-truncate semantics. That is simpler than deleting first or calling SetLength after writing, and it needs nothing else around the stream. I should still check whether other OpenWrite calls exist nearby.

The test should plant 100000-byte zero files under the names the run will use, "again.tmp.pdf" and "again.pdf". It then signs a fresh PDF as "again" and asserts that verification passes and the report contains SignatureCoversWholeDocument set to True. Without truncation, that attribute is exactly what would break.